The client code still depends on the old Microsoft.Practices.Unity container package and the legacy UCBook.Platform assemblies. The platform libraries have since been renamed under the DorlaTo namespace, and the container has moved to the current Unity package. The account-check helper in TortaZa has to build against the renamed platform and the new container. Its web calls must keep working as they do now.

Right now this helper imports Microsoft.Practices.Unity and UCBook.Platform.Core.App. Its SetWebClient method gets an IUnityContainer from MyApp.ServiceLocator, then resolves a WebClient from it. GetWebClientResult creates each request with WebRequest.Create(interfaceID, "appRequest", RestSharp.Method.POST). Every one of those type references is fully qualified with UCBook.Platform.Core.App or Microsoft.Practices.Unity. Once the references point at the renamed DorlaTo platform and the newer Unity package, none of these names resolve. The fix is a rename only. I swap the using directives to Unity and DorlaTo.Platform.Core.App and rewrite the fully qualified names to DorlaTo.Platform.Core.App.* and Unity.IUnityContainer. The resolve call, the BaseUrl override and the "appRequest" POST stay as they are.

I could also drop the full qualification and rely on the usings. I won't, because this file also brings in System.Net, which has its own WebClient and WebRequest, and that would make the short names ambiguous. The same rename runs through the other service files. One place registers WebClient with InjectionConstructor, and in the newer Unity that type lives under Unity.Injection, so it needs its own namespace change. Any other leftover UCBook reference probably still needs a look. A test should check that checkAccountSync still resolves a WebClient from the container and posts to "appRequest".